When an assignment is submitted, the review item list should reload and bring the affected assignments and everything beneath them back collapsed, with the previous selection restored. That handling is compiled out today because it relies on members that do not exist, so the list does none of this. The missing piece is a stateless way to find every node below an assignment in the review tree, at any depth. Each node should be reported only once across repeated lookups, because several submitted keys can reach the same subtree.

The review list's OnAssignmentSubmitted handler sits under `#if false`. It asks for an error confirmation through a helper that is not there, reads SelectedAssignmentNode, and calls FindChildrenOfAssignmentNode with a shared visitedNodes set. It then collects the affected assignments and their children so their expanded state can be dropped. I am enabling it: the confirmation goes through the message service, the selection comes from SelectedReviewItem, and both accumulators hold ReviewItemNodeDto instead of strings. A null Key now gathers nothing instead of failing on Split. I am also giving the finder a real home. It holds no state, so one shared instance is enough, and I keep the signature the handler already expects.

The finder first drops rows whose TakeoffObject is null, since dummy and user id rows carry no keys. It then locates the target by AssignmentKey and walks ParentId breadth-first from there. A child is taken only if visitedNodes.Add(child.Key) succeeds, and each taken child's AssignmentKey goes into visitedAssignments. This lets several keys in one submission share a single set without counting a subtree twice. If the key matches nothing, targetNode is null and the result is empty.

The test should pin down the cases that matter. The input lists nodes out of tree order, with the grandchild ahead of its parent. It includes an unrelated root and a row with no takeoff object whose ParentId points at the assignment. The expected results are that the target is the assignment node, and that children and visitedAssignments come back in breadth-first order, child then grandchild. A second call with the same visitedNodes must return nothing.